The group picker code that fills the popup list and handles the filter textbox still has leftovers that make it harder to read. The loop variable over the LDC admin tables is spelled "tabel", a Swedish-looking spelling in otherwise English identifiers. Several casts are redundant: a null argument cast to RoutedEventArgs and SolidColorBrush instances cast to Brush before assignment. I want this code cleaned up so that names read consistently in English and no needless casts remain. Behaviour must not change: the same items, images, tags, placeholder text and colours should appear as today.

Today AddClasses iterates TemplateProperties.GetLDCAdminTables() with a variable named tabel. It uses tabel to fetch a 24 by 24 bitmap through GetByteToImage, stores it as the ListBoxItem's Tag, and later fetches a second bitmap for the image inside the generated container. Elsewhere the filter logic calls TextBox_LostFocus with the filter textbox and a null cast to RoutedEventArgs. The two focus handlers set Foreground to a new SolidColorBrush cast to Brush, gray for the placeholder "Filtrera grupper" and black when the user starts typing.

None of this is broken. The problem is readability. The misspelled name stands out among English identifiers, and the casts add noise. Foreground is typed as Brush and SolidColorBrush derives from it, so the implicit conversion already applies. Passing a bare null to TextBox_LostFocus resolves to the same overload, probably because only one method has that name. I should check that no second overload exists that would make the call ambiguous once the cast is gone.

I am renaming the variable to table rather than something more descriptive like adminTable. It matches the Table type and stays short. This is a local variable, so the rename touches only its three uses inside the loop, and nothing outside the method depends on it. The Tag still holds the same Table object, so any code that reads Tag back as a Table keeps working. I am deliberately leaving the placeholder text, the Tag protocol comment and the colour choices alone. Changing the user-facing Swedish string is out of scope.

A test should check behaviour, not names. After AddClasses, each list item's Tag should be the corresponding Table from GetLDCAdminTables. After the lost-focus path with empty text, the textbox should be italic with a gray foreground, the placeholder text and Tag true. The got-focus path should clear the text and give a black, normal-style foreground. A clean compile is the main check that removing the casts changes nothing.